The explosion code works, but it is hard to read and risky to touch. Locals are called things like num, num2, num3, flag, array and hashSet, so the distance falloff, the scaled radius, the force and the "below water" check have to be worked out each time. Some conditions are written as double negatives such as !(x == null). I want the explosion logic to read clearly, with names that say what each value means and plain null checks, so it can be tuned and reviewed safely. Gameplay behaviour must not change in any way.

The class does three related jobs. ExplodeAt scales the radius by the cube root of the explosion factor and stores the centre, radius and factor. It then gathers colliders with Physics.OverlapSphere, skips crates, and passes each rigidbody once to AffectBody. A car collider with no rigidbody of its own first goes through CrashByExplosion, and then all of that car's bodies are handled together. AffectBody works out a squared-distance falloff clamped between msMinDistFact and 1, scales the player's mass by playerDamageFact, and turns the result into a force and an amount of damage. GetExplosionForceAtPoint repeats the falloff for an arbitrary point using the stored centre, radius and factor.

The logic is sound, but the naming hides it. In AffectBody, num is the distance factor and num2 is the force. In ExplodeAt, num is the scaled radius. In GetExplosionForceAtPoint, num, num2 and num3 are the radius, its square and the falloff. So the same name means different things in neighbouring methods. flag really means the blast centre is below the water surface. The local that shadows the field mCurExplosionCenter makes the last method look stranger than it is.

I'll rename locals by meaning: distFact, force, radius, radiusSq, direction, belowSurface and affectedBodies, plus center for the copied field. I'll turn the double negatives into direct comparisons. !(collider == null) becomes collider != null, !(x != null) becomes x == null, and so on. I also want to put the OverlapSphere call straight into the foreach, because the array is never used anywhere else. I'm choosing renames over restructuring on purpose. The falloff clamp appears twice, and pulling it into a helper is tempting. But the goal here is readability with no change in behaviour, and a smaller edit is easier to check line by line. I'll leave the existing comments in place, since they still describe the code correctly once the names match.

The cases to watch are the null checks on Unity objects. Writing !(a == b) instead of a != b goes through the same overloaded operators, so a destroyed collider or car is still treated as null. The check order in the crate and car branches has to stay exactly as it is. The else-if that handles car colliders without a rigidbody depends on the short-circuit order of attachedRigidbody != null || !collider.CompareTag(Tags.Car). Inverting that by mistake would change which bodies get pushed. The clamp bounds and the 0.33333334f exponent stay as they are. affectedBodies.Add must still run as part of the condition, because its return value is what stops a body from being affected twice.

The Tank class probably needs the same treatment around its raycast selection and collision damage, so both files read the same way. Any callers of ExplodeAt and GetExplosionForceAtPoint keep working, because no public signature changes.

A test should pin down that behaviour is unchanged. A body at distance 4 from a radius-5 blast should get the 0.36 falloff described in the comment, and a body far out at the edge should be held at msMinDistFact. An explosion factor of 8 should double the radius. A body with several colliders in range should be affected only once. Crates should be ignored. A player body should have its force scaled by playerDamageFact. A blast below the water surface should spawn no Shuriken effect or sound. GetExplosionForceAtPoint should give the same vector as before for a fixed centre, radius and factor.